Tidy up the mall screen code by dropping single-use local variables. These are the `data` item in the item-list refresh loop and the selected `type` in `OnOptionSelect`, each used once right after it is assigned. The point is less clutter while leaving paging, option filtering and item display behaving exactly as they do now.

In `P5UI_210_Mall`, the loop that fills `m_ItemList` copies `m_DataList[index]` into a local `MallItemData data` and passes it straight to `Setup`. `OnOptionSelect` looks up `m_OptionList[text]` into a local `MallItemType type` and hands it straight to `ResetDataList`. Neither local is reused, so I can pass the expressions directly. Evaluation order stays the same. The bounds check `index < m_DataList.Length` still guards the indexing. A missing key in `m_OptionList` still fails at the same call. The reset of `m_Start` to 0 and the `ResetItemList` call that follow are untouched.

I could keep the locals for debugging, but they add nothing here, and similar inlining is going into `SharedWebView` and `P5UI_310_Mission`. No callers change. Since nothing behavioural changes, a test only needs to confirm that paging fills and hides items as before and that picking an option still filters the list.